The peer-presence feature, which shares each player's installed mods over the room property "nm.core.presence.v1", needs tighter, testable rules. A malformed or empty value from another client should be rejected as a whole, not partly read. A player whose mod data has not arrived should be asked for it once, two minutes after joining, and never repeatedly. A peer's mod should count as up to date against the updater's latest known version when one exists, falling back to our own. Each rule should be checkable without a running Photon session.

PeerPresence is wired into Photon's room and event callbacks, so the wire format, the version comparison and the request timing are probably mixed into callback code that can only run inside a live room. I want them in small static or plain classes beside PeerPresence, with no Photon or Unity dependency, so the test project can reach them. The format stays simple: one line per mod, with id, name and version separated by tabs. Decoding returns null for an empty value, and also when any line lacks exactly three fields or has a blank id. Rejecting the whole value is better than skipping bad lines, which would leave a half-read list that looks valid. Valid input is capped at 65 entries. Each field goes through AddonDefinition.Clean with limits of 120, 60 and 30, so other clients cannot put oversized text into our UI.

The version check compares a peer's version with latest ?? local. That way a peer who is newer than us, but matches the catalog, still counts as current.

For retries, each join records a due time of now plus 120 s. When Due runs, it removes every entry that has come due, whether or not its data is known, and returns only the actors still unknown. That gives at most one request per join. Leave and Clear cover players who go and the room being left.

Tests should pin down these cases:
- Encoding then decoding gives the same list back.
- Values with two fields, a whitespace id, or nothing at all are rejected.
- All three version cases behave as described.
- For retries: nothing is due at 119 s. At 120 s only the unknown actor comes back. Asking again at 125 s returns nothing. A later joiner comes due at its own time.

PeerPresence still needs to call Join, Leave, Clear and Due from its callbacks and tick, and use these helpers in place of its current parsing.